Several interface methods in this file have meaningless single-letter parameter names: a, b, c and d. This affects IProjectResolver.ResolveProject, ISettingsApplier.Apply, the IIncomingCallFilter methods and ILineSource's GetRangeText and GetLineLength. Implementers and callers get no hint of what each argument means. For the COM message-filter mirror the letters are also out of order relative to the arguments, which invites mistakes. Please give every parameter a descriptive name, matching the standard COM IMessageFilter names where they apply, with no change in behaviour.

The interfaces here declare parameters only as letters, and the letters don't even track position. HandleIncomingCall takes (int c, IntPtr b, int d, IntPtr a), and RetryRejectedCall and MessagePending take (IntPtr b, int a, int c). IIncomingCallFilter's summary says it mirrors the standard COM IMessageFilter, so the natural fix is to reuse those documented names. That gives dwCallType, hTaskCaller, dwTickCount and lpInterfaceInfo for HandleIncomingCall. It gives hTaskCallee, dwTickCount and dwRejectType for RetryRejectedCall, and hTaskCallee, dwTickCount and dwPendingType for MessagePending. Anyone checking against the COM documentation can then line them up directly.

For the other interfaces I use plain descriptive names. ResolveProject gets solution and project. Apply gets settings. GetRangeText gets range. GetLineLength gets line. I'm only renaming: types, order, PreserveSig attributes and the existing doc comments all stay as they are. The COM interop layout depends solely on types and order, so the marshalling is unaffected. The same applies to the IMessageFilter retry semantics described in the comment on RetryRejectedCall.

Parameter names in C# matter only to callers using named arguments. I should still look across the solution for any call that passes a, b, c or d by name, because those calls would stop compiling. Implementations don't have to match interface parameter names, though aligning them would be nice. There's no runtime behaviour to test. A successful build of the whole solution is the meaningful check.